Openings in walls that face the outside, or any other neighbour whose reduction factor btr comes out as 1, are summed as if they bordered a heated room. They get the time-constant btr computed from the room and neighbour temperatures. Only openings toward a heated room of another unit or another building should be summed that way. Every other opening should sum its plain Htr, so the totals behind the time constant come out right.

Right now the opening calculation chooses the summing value by testing `btr == 1m && przegroda.Sasiedztwo != SasiedztwaPrzegrody.PrzestrzenNieogrzewana`. Heated neighbours do get btr = 1 in the switch above, but a btr of 1 is not unique to them. Openings in walls to outside air, and any other neighbourhood that ends up with btr 1, also pass the test. They then get `WspBtrMiedzyOgrzewanymiDoStalejCzasowej(pomieszczenie.TemperaturaWewnetrzna, tempSasiada)` applied to htrBezMostkow + htrMostkow, which makes no sense for them. The numeric value of btr is a side effect here and not what defines the case. So I will test the neighbourhood itself: `PomieszczenieOgrzewaneInnegoLokalu` or `PomieszczenieOgrzewaneInnegoBudynku`. That also makes the check stop depending on exact decimal equality.

For every other neighbourhood the field is left unassigned. The comment says Otwor.WspStratCieplaPrzezPrzenikanieDoSumowania then sums the plain Htr, and I still need to confirm that fallback holds for an opening that is recalculated after its wall's neighbourhood changes. The plain coefficients (BezML, BezML_MOC, the full one) stay based on btr and btrMOC and are untouched. A test should check three cases: an opening in an external wall sums exactly its plain Htr; an opening toward a heated room of another unit sums the time-constant btr times Htr; and an opening toward unheated space still sums plain Htr.